When a 华宁 project folder is loaded, each borehole's depth is read into 华宁勘察文件钻孔深度, but the general 勘探深度 stays unset. Anything that relies on 勘探深度, such as the survey workload totals, then gets wrong or empty depths for 华宁 data. The depth should be filled in just as it is for other sources.

In the 华宁 reading path of cls数据库管理器, each 钻孔编号高程数据结构 gets zkx, zky, 钻探开始日期 and the file's depth zknd, but that depth goes only into 华宁勘察文件钻孔深度. 勘探深度 is never set for these boreholes. Downstream code probably reads 勘探深度 for footage and layer descriptions regardless of the data source, so 华宁 projects come out short. The simplest fix is to also assign zknd to 勘探深度 in the same With block. I keep the 华宁-specific field, since other code may still read it, and I don't change the consumers to check both fields.

The folder test currently checks only zkbg. I'll extend it to assert elevation and depth together per borehole, "100 10" and "98 5", so the depth mapping is pinned down. A small console program that loads a folder or database and prints the workload and stratum summaries would help check the whole chain by eye.